In SpecificObjectScopeItem, some local variables have vague or misleading names. The list of matching DNs is just called "list", the loop variable uses odd casing ("dN"), and the search result source is called "obj", which collides in meaning with the IAdmObject parameters used elsewhere. Rename these for readability. Behaviour must not change.

The DN-matching method walks the input DNs, compares each to objectDN by building a new DN, and adds the first match to a list sized for one entry before breaking out. Its comment already explains why at most one entry comes back. The names inside it don't tell a reader that, though. "list" says nothing about what it holds, and "dN" looks like a typo. In the search-source factory, the ISearchResultSource is named "obj". That's confusing next to IsInScope, whose parameter "obj" is an IAdmObject.

The fix is purely local renaming: matchingDns, dn and searchResultSource. I'm leaving the logic alone. The early break, the initial capacity, setting SearchScope to ADS_SCOPE_BASE and the COMException handling all stay as they are. These are locals, so nothing outside the methods has to change. No new test is needed. The existing tests for DN matching and for creating the base-scope search source should still pass unchanged, and that confirms behaviour is preserved.